Several scene test classes each keep their own private helpers for the same few jobs. These jobs are making a trigger zone at a position, dropping a tagged physics body into the scene, building an inactive object, and adding another job's script that only has its flags read and written. The names and details drift between classes: Off versus Hidden, Trigger versus Zone, Disabled. Tests in different files read differently for identical setups, and a fix to one copy misses the others. The music tests should use the same shared vocabulary as the rest of the suite, with no private copies.

Right now MusicTests ends with three private statics next to its Source helper. Disabled<T> calls Add<T>(name) and switches the behaviour off, with a comment saying another job's script only has its flags touched here. Zone makes a named GameObject at x with a trigger BoxCollider2D. Body makes a tagged GameObject at x with a BoxCollider2D and a Rigidbody2D whose gravityScale is 0. DevicesAndPickupsTests has its own Off and Trigger for the same ideas, and LocalizedConversationTests keeps a private Hidden that builds a GameObject and calls SetActive(false). These are one concept each under two spellings.

The cause is that every class inherits from World but the helpers grew locally. So I'm moving them into World once and deleting the private copies. The other option is to leave MusicTests alone and only tidy the other files, but then its private Zone and Body would shadow the shared ones with slightly different signatures. That is exactly the drift I want gone. Once World's versions exist, these statics have to be removed.

For the disabled-script case I'm using the shared Idle<T>, which takes a GameObject rather than a name. The call sites for ElevatorDoors, ElevatorAction, the parking ElevatorDoors and Elevator_SERVICES therefore pass new GameObject("...") explicitly. Idle probably adds the component and leaves it disabled, like Disabled did. I still need to check that it doesn't also deactivate the object. The doors test reads doors.OtherElevator.gameObject into OTherDOORS, and OpenCloseSound is added to the Elevator_SERVICES object, so a deactivated host would change what those tests exercise. Zone("PRISL_CHECK", 20) keeps the same call shape. The shared Body probably has a parameter between x and tag, which is why the PRISL call passes the "ENEMY" tag by name. I need to confirm that this in-between parameter defaults to something harmless. The old body had gravity off and a collider, and the enemy has to sit still inside the PRISL_CHECK trigger for the music to drop.

Elsewhere, DevicesAndPickupsTests moves from Off to Hidden and from Trigger(name) to Zone(name, 0). I should check that the old Trigger also placed the object at the origin, or an equivalent position. LocalizedConversationTests simply loses its private Hidden in favour of the inherited one.

This is test-only restructuring, so the existing assertions are the pin. The music volume should stay between 0.3 and 0.302 after 3.5 seconds. Back_Music_BAD should be playing after EmillioDeath, and the volume should fall to about 0.15 once the enemy body enters the zone. The elevator and parking music tests should still pass unchanged. If any of these move, a shared helper differs from the copy it replaced.